Level data is saved and loaded as strings, and the float fields are written and read with the machine's current culture. On a system whose locale uses a comma as the decimal separator, a level saved on one machine can fail to load, or load with wrong numbers, on another. Float values should round-trip the same way on every machine, whatever the locale.

This component's GetValues builds its string array by concatenation, so m_TimeToIgnite, m_TimeToFullyIgnite and m_TimeToBurn pass through the current culture's float formatting. SetValues reads them back with a plain float.Parse, which also uses the current culture. On a machine set to something like German, 1.5 is written as "1,5". That text may be refused, or read as a different number, when it is parsed under another culture. The same mistake repeats in the other serialised components: turning, air vent, door, explosion, the waypoint mover, and the pipe-separated step data.

The fix is to format and parse these floats with the invariant culture at both ends. I could switch the current thread's culture at startup instead, but that would also change how numbers look in UI text, and it would rely on startup order. Naming the culture at each call keeps the behaviour local and explicit. m_State is an int cast from an enum, so it can stay as it is. I still need to check that the StringToVec3 and Vec3ToString helpers used by the door are culture-safe. A test should set a comma-decimal culture, save fractional values, load them back, and get the same values. It should also confirm the written strings use a period.